The visual sequencing code is cluttered with explicit casts the compiler does not need: stage lookups are cast back to the very type they were requested as, and a null argument to the audio player is cast to Component. The same noise appears in other view scripts. It makes the code harder to read and hides which conversions actually matter. Strip the redundant casts in this file, and alongside the related view code, without changing which stage launches, which sound plays or any other runtime behaviour.

In VisualActionsSequencer, when a tactical view is needed, the code sets StageTacticalView as current and then fetches it with GameStage.Ref.GetStage<StageTacticalView>(), casting the result to StageTacticalView. The guardian path does the same with StageGuardianView before calling Launch with a MessageGuardianDefeated. Since GetStage is generic over the stage type, it probably already returns that type, making the cast pure noise. I still need to confirm its signature; if it returned a base type, dropping the cast would fail to compile, which is at least a loud failure rather than a silent one.

The independent-planet popup calls AudioManager.Ref.Play("INDEPENDENT_PLANET_FOUND", (Component)null, false, language, link). The cast on null matters only for overload resolution. Other call sites pass a Transform in that position, so I have to check Play's overloads: if there is one taking a Transform and one taking a Component with matching remaining parameters, a bare null would bind to the more specific Transform overload and could change behaviour, or the call could become ambiguous. If only one candidate fits the five-argument shape, removing the cast is harmless. That check is the one real risk in this cleanup.

Nothing else in the file's logic changes: the Debug.Assert on tcView, the Launch calls, and the popup with its Done button stay as they are. The same kind of cleanup goes into CombatVisualization, where prefabs and galaxy nodes are cast to Component before .gameObject or .transform. A test only needs to pin down that the project compiles and that the tactical view, guardian view and independent-planet sound still trigger as before.